The DTT carrier's close-transmission class is hard to read and maintain. Its base class and the members it calls or overrides have short, meaningless names, so it is unclear which method sends a close, which one writes the close log, which one builds the file path, or what decides whether the local file is kept. The file also carries `using` directives it doesn't need. I want the class to use clear, descriptive names that match the other carrier close modules, with no change in behaviour. That way the transmit, logging and cleanup flow can be followed and changed safely.

Today `DttCarrier` derives from `DS.DU`. It builds the PIT file with `PitFileBuilder`, writing to a path made by `Ea(this.du.FullName, this.DZ(account, closeNumber, "txt"))`. Its `dd` override looks up account properties through `this.cbO.cbN.Vf(account)` and throws a `ManagementException` when they are null. A `finally` block calls `Eb(...)` with `DateTime.Now` and the success flag, so the outcome is logged whether or not the upload threw. Afterwards it deletes the file unless `Ed()` returns true, and it swallows any error from the delete. None of these names says what it does, and the existing comment about `Ed()` exists only to explain one of them.

The base class is shared with the PDS module, and `PittOhioCarrierModule` builds this class as its close transmitter. So the renaming has to follow the shared base rather than use local aliases. An override named `Transmit` only compiles if the base declares that name, and wrapping the old names inside `DttCarrier` would leave the unclear base untouched. I am moving the class to `EdiCloseDocumentBase` and using `CloseFilePath`, `ediDirectory`, `GetCloseFileName`, `Transmit`, `WriteCloseLog` and `IsDoNotDeleteCarrierEnabled`, with the comment updated to match. The property lookup changes from the instance chain to `WeltaZo.Management.GenAccountDataAccess.GetProperties`. I still need to check that it returns null in the same cases, so the `ManagementException` path still fires. I am also dropping the `Format`, `Ship`, `Tracking` and `hpw` usings, but first I need to confirm that nothing in the rest of the file resolves types through them.

This should be a pure rename, so tests should pin down the existing behaviour. The file name uses the "txt" extension and sits under the EDI directory. The close log is written with the success flag even when the transfer throws. The file is kept when the do-not-delete setting is on. A failing delete does not surface, and missing account properties still raise `ManagementException`.